This models file does not build: it calls an update form and a soft-delete form that nothing in the project provides. It should compile again, with updates returning the affected rows and soft deletes marking rows deleted and returning how many, so its callers keep working.

The class already reads through GetDataReaderAsync and hands readers to DTO methods, as the vessel ownership lookup does. Elsewhere in the file, calls pass a table, a "column = value" list and a condition to an update, and a table and a condition to a soft delete, but neither name resolves. I will not rewrite every call site. Instead I will add two small private static helpers beside the existing methods. UpdateAsync(table, sets, where) hands its arguments unchanged to K, which is probably the Utils update that returns a Task<SqlDataReader> of the rows. SoftDeleteAsync(table, where) runs "UPDATE table SET IsDeleted = 1 WHERE where" through GetExecAsync and returns its int.

This assumes K and GetExecAsync are reachable from this class, probably through a static import or a shared partial. That still needs a look. The condition is joined into the text as given, so an empty where produces a statement that fails. The table also needs an IsDeleted column. A test should check that the soft-delete text is exactly that statement and that the count comes back. It should also check that UpdateAsync passes table, sets and where to K in that order.